When a level ends because the rover ran out of fuel, the watch-video button still says it gives free coins, but the video actually refuels the rover so the run can go on. The label should say the video refuels the rover in that case, and keep offering free coins when the pilot goes down.

The level-ended setup already branches on CoreData.gameState. It picks fuel hints or pilot-down hints for failureReason, but it always fills freeCoins with CoreData.GetVideoViewBonus() and the GET_FREE_COINS text. For a fuelEmpty ending, the reward after tapping btnWatchVideo is probably a refuel that sets the state back to gameRuning, so the label promises something the player does not get. I'll use the same fuelEmpty check to choose the text. For fuelEmpty it shows a new "refuel the rover" preset. Every other ending keeps the bonus-plus-coins text as before, which means pilot-down is unchanged.

I need to add REFUEL_THE_ROVER to TextPresets, with its translations. I should also check that the coin bonus isn't paid on the fuel path. The VideoRefuelsOrPaysCoins test should check the screen text for each ending before the tap. For fuelEmpty it expects "Refuel the rover"; otherwise it expects the bonus followed by " Get free coins".